The PostScript tokenizer and the Type 1 font code it works with use opaque type and method names, such as c_QRB, c_NRB and c_GRB, for the eexec byte decryptor and the decryption state. This makes the decryption path hard to read, review and debug. These should get descriptive names that say what they do, in step with the renaming already under way across the font-reading code, without changing behaviour.

Today PostScriptTokenizer holds a readonly decryptor of type c_QRB, built in the constructor next to the peek buffer. When decryption is active, ReadData and the peek path call decryptor.c_NRB on each raw byte from base.ReadData(). The peek path queues the decrypted bytes into peekBuffer so that later reads dequeue them first. StartDecryption takes a c_GRB state and hands it to the decryptor. EexecDecryptor derives from c_GRB and is built with 55665 and 4, so c_GRB is plainly the Type 1 decryptor base. I'm renaming c_QRB to EexecByteDecryptor, its c_NRB method to DecryptByte, and c_GRB to Type1Decryptor. The other classes get similar renames (FontFileReader, FontFileBase and so on), so this fits a project-wide pass.

This is a rename only. I'm not touching the peek or queue logic or the order of decryption. Every reference has to move together: the class declarations themselves, the EexecDecryptor base type, and any other caller of StartDecryption or c_NRB, which I still need to grep for. The compiler will catch anything I miss. No new behaviour needs a test, but existing Type 1 font parsing tests should still pass, especially ones that peek ahead across encrypted bytes.